If today's daily reward is left unclaimed and the week has passed by the next visit, the rewards popup still shows a claim button when no slot belongs to today. The button should be hidden in that state so no stale or earlier day's reward can be claimed.

In DailyRewardsPopup, UpdateReCheckInButton hides the re-check-in object and clears GameState.IsPopupLongin before looping over the seven days. The claim button (rewardButtonGameObject) is not reset there, though. It probably only gets toggled inside the loop when some slot matches today. Once the streak lands on -1 because the week is over, nothing in the loop matches, and the button keeps whatever state it had from an earlier refresh. I'll switch it off at the top alongside the re-check-in object, so the loop is the only thing that turns it back on. This is simpler than adding an explicit streak -1 branch, and it matches how reCheckinGameObject is already handled.

The test goes from the main menu into play and claims the first reward, then closes the popup. It then moves FirstCheckinTime back 3 days and then 8 days, reopening through gear and back each time. It asserts that DailyRewardsPopup is shown, that ClaimRewardButton can't be found, and that tapping it anyway throws nothing.